In the parameterless CheckSanitized method, the loop index is named `s`, which reads oddly and invites confusion with strings or similar names. Rename it to the conventional `i` so the method is easier to read. Its behaviour must not change.

CheckSanitized walks the list from index 0 up to Count(). For each element it skips nulls and gets the element's runtime type. A nested SerializableArrayList goes to the overload that takes a list, and a SerializableDictionary has its own CheckSanitized called. Any other type has to be string, Complex, bool, or one of the other allowed types in the condition; if not, it throws an Exception built from the element's ToString() plus " is not a Complex, String, Integer, Double or Boolean". All of that is correct. The only problem is the index name `s`, which is unclear and reads like "string" in a method that checks types.

I'll rename it to `i` and update every `this[s]` use in the loop body, including the one inside the throw. The bounds, the null check, the type dispatch and the message text stay exactly as they are, so this is purely cosmetic. It's worth a quick check that no other `i` is in scope in the method that could clash. No other code needs to change. Existing tests of CheckSanitized should keep passing: nested lists, dictionaries, nulls, and the exception for an unsupported type.